In the settings screen, the English and Russian language buttons do nothing when tapped. The language can only come from a value saved earlier, so a player cannot switch languages in the game. Tapping a language button should save that choice, switch every text to the new language at once, and highlight the chosen button. The choice should still apply the next time the game starts.

The scene builder creates an `h` object for each of "en" and "ru" under settings, and gives each one its selected language, image and imageOff. Nothing on these objects responds to a click. AllScreen receives the game-wide messages but has no way to change the language. The existing test only reaches Russian by starting with SelectLanguageId already saved, and it highlights the buttons by sending LangSelected to them by hand. I'll give AllScreen a method that saves the id to PlayerPrefs, calls Localization.thisLanguageManager.ChangeLanguage, sends SwitchLanguage on its own object, and sends LangSelected to every language button. That last step updates the newly chosen button and the previously chosen one together.

In the scene I'll keep the AllScreen reference as a local so it can be used later. Each language object gets a Button whose listener passes its own `lang`. This relies on C# giving each foreach iteration its own variable, so the closures stay separate. After the loop, AllScreen's langButton array is filled from the named objects. In Start, the buttons also get the saved language, defaulting to "en", so the highlight matches on a fresh run. The test should cover the default highlight, clicking Langru, the texts switching, the highlight moving, and a restart with the saved id keeping Russian.